The column value types and button icon kinds used in the Fennotro controls are being reduced to a smaller, consistent set: one numeric kind (Number), one text kind (Text), one confirm icon (OK) and one cancel icon (Esc). This form in GeneralFRM.FennotroControl.Offical still refers to the older Integer column type and the Verify and Close icons. Once those go away, it will not build, and it will not match the other forms. Update the form so its grid columns and OK/Esc buttons use the unified kinds, with the same behaviour and look as everywhere else.

This designer code sets up a grid with four GridViewTextBoxColumnFennotro-style columns: clmnRowNumber, clmnNameCompanies, clmnNumberFax and clmnPishShomareFax. All four set ColumnValueType to GridViewTextBoxColumnFennotroColumnType.Integer. Below the grid are two buttons. btnOk sets ImageTypeButtonCynevo to IconTypeButtonFennotro.Verify. btnEsc, whose DialogResult is Cancel, sets it to IconTypeButtonFennotro.Close. Everything else on these controls stays as it is: filter dates, Filtering, anchors, locations, images from resources, and the key-navigation flags.

The need comes from the enums themselves. Across the project, callers are moving off a spread of overlapping members and onto a small set. Int64TypeInt64Comma, NumberNonMomayez and Integer all become Number. String and StringWithoutSpace become Text. Ok and Verify become OK. Close and Exit become Esc. Once the old members are dropped, this form stops compiling because it names Integer, Verify and Close. Even while they still exist, it would differ from sibling forms, where the confirm and cancel buttons are moving to OK and Esc.

The fix is a one-for-one swap of enum values. Integer becomes Number on all four columns, Verify becomes OK, and Close becomes Esc. I could leave the old members in place as aliases and skip the designer files. That would keep two names for one meaning, and the goal is a single vocabulary. I could also pick a column type per column by its real content. That is a behaviour change, not a rename, and the other forms are being mapped mechanically too, so I keep it mechanical here. I edit the designer file directly rather than reopening the form in the designer. The designer would rewrite the file and might touch unrelated lines such as resource images or locations.

There are edge cases to check. Number has to keep what Integer gave these columns: validation and filtering on whole numbers, and how a leading zero in the fax prefix (clmnPishShomareFax) or the fax number is treated. That depends on how the column class handles Number, which I still need to check. If Number accepts decimals or separators that Integer rejected, entry and filter behaviour on these columns changes slightly. clmnNameCompanies is also typed as a number, which is unclear for a company-name column. I am keeping its current numeric kind, but it is worth a separate look. For the buttons, Esc must still go with the Cancel DialogResult. The Image property is still loaded from resources, so I need to confirm whether ImageTypeButtonCynevo overrides that image or only drives other behaviour.

This form is not the only one affected. Every designer file and every runtime assignment that uses the retired members has to move at the same time, or the solution will not build. Some forms set ColumnValueType in code after InitializeComponent, as in the cheque-book form, and those need the same mapping. The enum definitions in the FennotroControl library and any switch statements over them have to agree on the surviving names too. I should search the whole solution for Integer, NumberNonMomayez, Int64TypeInt64Comma, String, StringWithoutSpace, Verify, Ok, Close and Exit when they are used with these two enums.

A test should open this form and check four things. All four columns should report Number. btnOk should report OK and btnEsc should report Esc. btnEsc should still return DialogResult.Cancel. Entering and filtering a whole number in a Number column should behave as it did with Integer. A build of the full solution with the old members removed is the main guard against missed call sites.